The hot-brand module in the shop services only understands the raw MireVo parameter keys. The desktop UI instead puts its Wares contract request objects into the parameters, and it reads contract response objects back. So brand listings requested through the UI return nothing the UI can use. Hot-brand queries should accept the contract request and return contract results, as the item search does.

Right now the hot-brand module builds a HotBrandRequest and calls AutoApply on the current parameters. It then sets UserId and Token from the session. On success it hands rsp.Fields to OnExecuted. A contract request object sitting in the parameters is probably ignored, because AutoApply works on plain keys. The UI also never finds a contract response among the outputs. The search, add, update and by-id query modules are being wired up to the shared WaresJoin helper, and brands need the same treatment. I'll call WaresJoin.ApplyBrand on the parameters before AutoApply, so the translated keys are in place when the request is filled. The session id and token still get set afterwards and keep precedence.

On success I'll pass the parameters, objResult and rsp.ShopList to WaresJoin.AddBrandResults, so the contract result lands in the output. The error branch stays as it is. ApplyBrand and AddBrandResults still have to be written in WaresJoin. They should follow ApplySearch: if no contract request is present, do nothing, so callers that pass raw keys are unaffected. A test should check three things. A contract request yields the expected MireVo keys. A result object appears in the output. Raw-key calls behave exactly as before.